The generated partial class ContractNoticeViewControllerGenerated, and related generated files, carry dead weight. It has `using` directives that nothing needs, a fully qualified base-class name, and a protected table element, `_tblAuctionSettingsTable`, that the contract notice view no longer uses. I want this generated output cut down to what is actually used, so it is easier to read and review. Behaviour must stay the same.

The generated controller part imports four namespaces: CommonBusinessElements.Security, AttachmentsManagement, and the Tendering UiStateData and UiStateModels models. It also declares a protected MVCViewTable field, `_tblAuctionSettingsTable`. The auction settings table probably no longer belongs to this view, so the field and those imports are leftovers. The base class is written out in full as Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase, which is noisy. I want to drop the unused usings and the field, and refer to BusinessLineControllerBase by its short name. Sibling generated files get the same using cleanup.

The short base-class name only compiles if Fenlalio.CommonLibrary.MvcLib.Controllers is imported in this file or reachable some other way. That import is probably in the usings above the visible context, and I still need to confirm it.

Before deleting `_tblAuctionSettingsTable`, I have to search the other partial halves, the initializers, derived controllers and views for any reference. If the generator template still emits the field, it needs the same trim, or it will come back on the next generation.

A clean build is the main test. After that, a smoke test that ContractNoticeView renders and initializes its elements as it did before.